The test helper that reads stored metal from the screen dump is tied to the resource bar label sitting at exactly x=162. When the bar's layout shifts, tests fail with "no metal". It should find the metal value wherever that label sits horizontally.

Right now Metal runs a regex over Run.Screen(Heading) that demands a label at "[162,12 ...]" and captures the digits and commas after it. The hard-coded x of 162 is the fragile part. Any change to the width of content left of that label moves it, and then the assertion fires even though the metal is still shown. I'll allow any x, keeping y=12 and the size group as they are, and rely on the resource bar's first number being the stored metal. That gives first-match semantics a meaning, so I'll put a short comment on it.

Loosening x brings a new risk. Other labels on row 12 might also begin with digits. To keep the match to a whole numeric label, I'll anchor the capture to the end of the line in multiline mode and allow an optional \r for CRLF output. I'll also require the capture to start with a digit, so a bare comma can't produce an empty parse. Tests calling Metal should pass no matter where the bar sits horizontally.